The anti-spawn proximity checks in the spawning code are cluttered with casts that do nothing. Every place that measures how far a candidate spawn point is from an existing frame wraps already-double values and a plain literal in extra conversions to double. That makes a block repeated many times harder to read and suggests a type subtlety that does not exist. I want these distance checks tidied so the arithmetic reads plainly. Spawn behaviour must stay exactly the same: a point counts as too close under the same condition as today.

Each candidate spawn position is tested against every entry in Global.FrameList. The code takes the X and Y offsets from the frame body's position to testX and testY, casts each offset to double into xd and yd, and takes the square root of the sum of squares. If that distance is strictly less than 700, it sets antiSpawnFound. The same block appears about ten times, at different nesting depths, in the several spawn branches of this method.

The trouble is only in how it reads. Inside the square root, xd * xd and yd * yd are each cast to double again, but xd and yd are already double, so their products are double too. The threshold is written as (double)700, which is just 700 in a more verbose form. None of these casts changes a value or a type. Someone reading the block could reasonably wonder whether a float/double mix is being handled carefully here. It is not, so the casts add nothing but noise. The related files are getting the same treatment, dropping casts on values that already have the target type, such as float positions subtracted from float positions and a plain rand.NextDouble().

I will keep the casts on the offsets that produce xd and yd. The frame body's position components are probably floats. Converting the difference to double is what makes the later multiply and sum happen in double rather than float, so removing that cast could subtly change results. The casts worth removing are the ones applied to values that are already double. Writing the limit as the integer literal 700 is also exact: C# promotes it to double for the comparison, and 700 is exactly representable. So `dis < 700` means the same as it does today.

The repeated block invites pulling the check into a small helper, or comparing squared distance against 490000 to skip the square root. I am not doing either here. A helper would touch each call site's control flow and deserves a separate, deliberate refactor. Switching to squared distances changes the arithmetic path, even if only in floating-point corner cases, and the goal is zero behavioural change. So every occurrence gets the identical edit in place, and the surrounding loop and the antiSpawnFound assignment stay as they are.

The edge cases are all about the boundary. The comparison stays strict, so a frame exactly 700 units away still does not block a spawn, and anything closer does. Negative offsets are squared, so their sign does not matter, and a zero offset gives a distance of zero, which blocks the spawn as before. Because xd and yd keep their conversion to double, the precision of the computed distance does not change.

A test for this method should pin down that behaviour. Place a frame body at a known position and check a candidate point just inside 700 units, which should set antiSpawnFound. Then check a point at exactly 700 and one beyond it, neither of which should. If the spawning code is hard to drive directly, a check that the same inputs pick the same spawn locations as before the cleanup would serve. I also need to make sure every copy of the block in this method gets the same edit, so none of the spawn branches behaves differently from the others.